Collecting per-element detail items fails with a null dereference when a route has no element detail controller. Today only elements that lack detail items are tolerated, and routes are assumed to always carry a detail controller. Such routes should simply contribute no details, so that converting or exporting results does not crash on them.

Right now GetElementDetails calls route.getRouteElementsDetailController().getElementDetails(element) directly. It wraps that result in Optional.ofNullable, maps it through ElementDetailStreamFunction, and falls back to an empty Stream. So a null detail list is handled. A null controller throws before the Optional is ever built, and the doc comment even states that the controller must be non-null.

I'll read the controller into a local variable and return Stream.empty() when it is null. Otherwise the existing Optional chain stays as it is. I could instead nest the controller inside another Optional.ofNullable(...).map(...), but that needs an extra function object in this Java-style code and is harder to read. An early return is clearer.

I'll also rewrite the comment to say a route without a controller contributes nothing. Callers probably concatenate these streams, so an empty stream fits naturally. Tests should check three cases: a route whose controller is null gives an empty stream without throwing; a controller that returns null for an element still gives an empty stream; and a populated controller still yields the mapped items.